A log-based regression function in the Excel functions library accepts a zero among the known y values. It then takes log 0, gets negative infinity, and returns garbage. Like negative values, a zero y should make the function return a #NUM! error instead of a meaningless result.

There are three places where the function checks knowns_y before taking logs: the general two-dimensional loop over knowns_x and knowns_y, the single-column branch that fills knowns_ly by row, and the single-row branch that fills it by column. Each uses a strict `< 0` test, so it rejects negatives but lets zero through. The existing comment even admits that zero takes log 0 and becomes negative infinity. That infinity then spreads through the regression sums and gives nonsense instead of an error. Excel's own functions of this kind return #NUM! for any non-positive y.

The fix is to make all three guards `<= 0`, set CalcError.Num, and return null. I change all three together so the different argument shapes behave the same, and I update the comment to match. I'm not going to filter out infinities after the fact, because that would hide the cause. Tests should check that a zero in a column, a row, and a 2D range each give Num, that negatives still give Num, and that small positive values still compute.